When Velvet's head is switched off, the local player should see through the VR camera, and the head meshes should be hidden. Nothing checks this today. The test scene also uses the head pivot itself as the only head mesh, so the two cannot be told apart.

The Velvet test scene creates a HeadPivot under the player and lists that pivot's own GameObject as the single entry in HeadMeshes. If I deactivate the pivot, HeadMeshes[0].activeSelf turns false right away. An assertion that the head mesh is hidden would then pass even if VelvetGamePlay did nothing. So I give the scene a separate "HeadMesh" object parented under HeadPivot and put that in HeadMeshes instead. A child's activeSelf stays true when its parent is deactivated, so a false value can only come from the gameplay code switching the mesh off itself. I avoid activeInHierarchy for the same reason, because it would go false just from the parent.

The test uses LocalVelvetPlayer. It first checks the starting state: VRCamera off and the head mesh on. Then it deactivates HeadPivot, runs one frame with EngineLoop.Run(1), and expects VRCamera on and the mesh off. That pins the swap to within a single frame. Other tests that depend on HeadMeshes[0] being the pivot itself still need a look.